The WebAdmin controllers still get the client machine name from Codice.Utils.CmEnvironment.MachineName. That is the name passed with every handler call (item, changeset, branch, security, merge, trigger, repository and workbench calls) and written into the caller log info. The machine-name environment helper now lives in Codice.CM.Common, so these references have to follow it or the WebApi and WorkbenchApi controllers drift away from the shared common library. The wanted result is that every controller takes the machine name from the common location, with no change in behaviour. This covers the query controller that builds item and tree models.

In this query controller, several places read Codice.Utils.CmEnvironment.MachineName and pass it on as the client machine name. Some keep it in a local clientMachine before fetching the tree recursively or resolving a changeset id. Others pass it inline as the last argument of a handler call, such as the tree fetch with TreeOptions.Recursive or None, the call with the named clientMachineName argument, and the call that takes changesetIds. Each time the value is only an identifier handed to the server handlers along with the organization id, the transaction id (Constants.IMPLICIT_TRANSACTION) and the seid. Nothing in the file reasons about where the value comes from.

The need is about where the environment helper now lives. CmEnvironment is meant to be used from Codice.CM.Common, which is where the controllers already get TreeOptions. The other controllers in WebApi, WebApi.Find, WebApi.Queries and WorkbenchApi are being moved the same way, including the LogInit.SetCallerInfo call in the shared authenticated-call wrapper. Leaving this file on the old path would keep an extra dependency on Codice.Utils alive for the sake of one property.

I keep the fully qualified names rather than adding a using directive. Every call site in the file is already written fully qualified, and a bare CmEnvironment could clash if both namespaces end up imported somewhere. A central helper in the controller base could hide the source, but that changes more than needed. The goal is a one-for-one retargeting, so each call site keeps its argument position and its named parameter. The logic around them stays the same: the null or childless tree check, the csetId == -1 check, and the existence check before placeholders.

I still need to check that Codice.CM.Common.CmEnvironment exposes MachineName as a static string returning the same value. If it differs, the server-side logs would record a different client name. I also need to grep the rest of the project for any remaining Codice.Utils.CmEnvironment usages, since more files change than the ones at hand. No new behaviour needs a test. The useful checks are that the project builds, and that an existing query test, such as fetching an item tree for an organization, still passes with the machine name flowing through to the handlers unchanged.